The project does not compile. Several using directives in this class treat JSON container types (the ePadoca error and token results, RetornoHTTP) as namespaces, and it imports eCommerce as if it sat at global scope. The code should build again, and the same types should still resolve.

Today the file imports clseCommerce.Classes.JSON.ePadoca_Erro, ePadoca_Token_Retorno and RetornoHTTP with plain using directives. These are probably classes that hold nested DTO types, not namespaces, so the compiler rejects them. The static import of eCommerce also names it without a namespace, but the class now lives in clseCommerce. I am switching these to using static with the full type names. That brings the nested types into scope without touching every reference. The other choice is to qualify each use or move the nested classes into their own namespaces. Either one means wider edits across the JSON classes and their callers.

ePadoca_LojasAcesso_Retorno and ePadoca_Pedidos_Retorno stay as namespace imports. I still need to check that they really are namespaces. With several static imports, nested types that share a name, such as a shared Address or error class, could become ambiguous, so that needs a look. The same fix has to go into the other files that import RetornoHTTP, the RAPPI types or eCommerce. A test should confirm that the build passes and that the ePadoca responses still deserialize into the same types.